The EMR tests keep building the same fixtures by hand. The allergy recommendation test spells out a full item group save and a full item save inline, and other tests repeat the whole visit-save call. This long, copied setup is hard to read and drifts out of step between tests. The fixtures should come from the shared test helpers instead, with each test's behaviour and assertions unchanged.

Right now Recommendation_is_saved_checked_updated_and_deleted posts SaveItemGroup (a Drug group with stock_type Stock) and then SaveItem with about twenty fields, just to get a drug item with a unit. MasterData.Item already does the item save, but it takes only a name and always sends an empty item_group_id, so this test can't use it. I'll give MasterData.Item an optional group argument that defaults to empty, so existing callers don't change. For the group I'll reuse WebService_MstItemGroupTests.Save rather than adding a second group builder. I still need to check that it produces a Drug-type group, because the test asserts itemGroupType "Drug" in the medicine JSON. The shared item helper doesn't send the same values as the old inline call: item_code is the name instead of empty, warning_qty is 5, and isStockCheck is true. None of that should affect a recommendation, but it's worth confirming the save and the unit lookup still pass.

The same duplication shows up with visits. Several tests post SaveVisit inline and then split the reply on '~' to get the visit id and visit number. I'll move that into a single Claims helper that returns both values and takes an optional patient. Invoice and the vitals and letter-import tests can then use it. One detail: the helper saves visits as Completed, while the vitals and letter tests currently create New visits. Those tests still need to pass with that status. They should keep asserting the same ids, visit numbers and patient names as before.